The catalogue updater only picks up its two database paths from labels in the window, so it can't be started from a script with the files named on the command line. Also, when either path is empty, it shows "Select two files please" and then keeps going into the later checks instead of stopping. It should take the two paths as arguments and halt cleanly when they are missing.

Right now the MainWindow constructor only calls InitializeComponent. Window_Loaded then reads pathPrivazo and pathUpdate from File1.Content and File2.Content. If either is empty, it shows the message and calls Close(). Close only asks the window to close, though, so execution falls through to the File.Exists(pathUpdate) check and whatever follows it with empty paths. The fix is a plain return after Close(), which makes the empty-path case end there. I drop the old comment that describes the fall-through.

For arguments, I read Environment.GetCommandLineArgs() in the constructor, after InitializeComponent so the labels exist. Index 0 is the executable, so I need Length > 2 before assigning args[1] and args[2] to the labels. With fewer arguments, the labels keep their existing content and the empty check still applies. Tests can cover the statements Window_Loaded sends (attach, delete, insert-select) through Database directly, and the Select result keys should match regardless of case.